The localization source generator's signatures don't match the values they actually receive. The root namespace can be missing, and a diagnostic location may not exist. Under nullable analysis this produces warnings or misleading contracts. The generator should state these inputs as optional so callers and the compiler agree on what can be absent.

Generate in LocalizationGeneration takes rootNamespace as a non-nullable string. In practice a project may not define a root namespace, and the build-property lookup probably yields null in that case. So the signature claims a guarantee the caller cannot give. AddKeys has the same problem with its Location parameter. A resource file or attribute may have no source location, and the value passed in is likely nullable. I'll annotate rootNamespace as string? and location as Location?. That matches reality and clears the nullable warnings at the call sites.

Passing string.Empty or Location.None upstream is the alternative, but that hides the absence behind a fake value. The annotation is the more honest fix. I still need to check how rootNamespace is used inside Generate. Any string concatenation or namespace construction has to handle null, perhaps by falling back to the global namespace. Diagnostic.Create already accepts a null location, so AddKeys needs no further change. A test should generate code for a project with no root namespace and confirm the output compiles and diagnostics still report.